In the timecard rejection pager, item IDs can collide after the rejection list shrinks and the adapter is refreshed. New IDs can match IDs the pager has already seen, so stale rejection fragments get reused or the wrong page appears. IDs must stay unique across refreshes, whatever the list size.

Today `GetItemId` returns `_baseID + position`. When the data changes, `NotifyDataSetChanged` advances `_baseID` by `_rejections.Count + 1` so the next batch of IDs starts past the old ones. The trouble is that it uses the list's current count, and by then the list has probably already been updated. If rejections were removed before the notify, the old range (up to `_baseID + oldCount - 1`) can extend past the new base. Then fresh IDs overlap IDs the pager still links to old fragments.

My fix is to track how many IDs this adapter has actually handed out since the last reset. I record the highest `position + 1` seen in `GetItemId`, and on notify I advance by the larger of that and the current count, plus one. Then I reset the tracker. Taking the max also covers the first notify and the case where the list grows. A test should shrink the list, notify, and assert that no new ID equals any ID issued before.